Two local variables in the check-request processing code have names that say nothing about what they hold, and that makes a delicate piece of escrow logic harder to follow than it should be. One holds the escrow total that gets applied to a party's balance, sometimes with its sign flipped. The other holds the most recent failure while retrying the assignment of a check request number, and it is called `thechange` and `exe` respectively. Please give them descriptive names, as is being done in the neighbouring receipt and case code. Behaviour must not change at all: the same balances, the same signs and the same error messages.

The check request processing runs inside a TransactionScope allowed fifteen minutes. It takes its escrow figure from FeeCalculation.TotalCheckRequestEscrowAll(entity) and stores it in a local called `thechange`. If that figure is zero, the party lookup is set to null so that no balance is touched, though the before balance is still kept. Each action branch then either adds the figure to the party balance or adds its negation, and passes the same figure to UpdateEscrowBalances. In the unvoid branch the figure is worked out again, and if it turns out nonzero the party is reloaded.

`thechange` tells a reader that something changes but not what. Because the variable is multiplied by -1 in some branches and used as-is in others, knowing that it is the escrow total is the most important thing for anyone checking those signs. `escrowChange` says it directly and fits the existing comments, which already talk about the escrow change and the escrow total. In the same way, `exe` in the retry loop that assigns check request numbers reads like a typo or a file extension. `lastException` states what it actually holds: the exception from the latest failed attempt, which is later wrapped and rethrown if no attempt succeeds.

I am keeping this a pure rename. I could use the occasion to clean up the repeated `* -1` or to fold the duplicated AddToEscrowBalance/UpdateEscrowBalances pairs into a helper. Either would mix behaviour-relevant restructuring into what should be a zero-risk readability change, and it would make the sign logic harder to review. The companion edits in the receipt and new-case code follow the same pattern of renames only, such as `startTime`, `caseIndex`, `caseCount`, `closeOut`, `isReconciled` and `noteDate`, so staying consistent with that scope makes sense.

Every use has to be renamed together. For the escrow variable that means the declaration, the zero check, both Create/Void-style negated calls, the two branches that pass it as-is, and the reassignment and nonzero test in the unvoid branch. Missing the reassignment there would fail to compile, or worse, leave the recomputed total unused if a field with the old name existed. For the exception variable it means the declaration, the assignment in the catch, the null check, and both arguments to the wrapping Exception, which are the ToString concatenation and the inner exception. The message text "Could not assign check request number. For this reason : " and the fallback message stay exactly as they are. I should also make sure neither new name clashes with anything else in scope. `ex` already exists in the catch, so `lastException` is distinct. I should search the method bodies for any other `escrowChange` before renaming.

The edge cases are the ones the existing code already handles, and they must survive the rename untouched. A zero total still nulls the party so no balance moves. In unvoid, a recomputed nonzero total still reloads the party even after it was cleared. When every retry fails without an exception being captured, the plain message is still thrown, and when one was captured it is still attached as the inner exception.

Since nothing observable changes, no new behaviour test is needed. If existing tests cover check request processing, they should pass unchanged. The useful assertions are that a Create on a party holding 1000 with a total of 250 leaves 750, that a Void leaves 1250, that a zero total leaves the balance alone, and that a forced numbering failure surfaces the wrapped inner exception with the same message prefix.